The reminder service tests look up config entries in two places with two copies of the same query. The setter matches an `add` element by `key` or `name`. The last-exec-date reader matches only by `key`. I want one consistent way to find an entry, so the helpers cannot drift apart.

Right now `Set` finds the target with `config.Descendants("add").Single(...)`, matching an element whose `key` or `name` attribute equals the given key. That covers both appSettings and connectionStrings. `LastExecDate` repeats the query inline but only checks `key`, and it reads the `value` attribute of "lastexecdate" inside a try/catch on `Exception`. I'll pull the query into one small static helper that takes the document and the key and returns the element. Both `Set` and `LastExecDate` then call it. I'm choosing this over patching the second predicate so there is a single predicate to maintain. The rest of the file probably still needs a look for further copies of the same query.

The helper keeps `Single`, so it still throws when no entry matches or when more than one does. That is fine for `Set`, and `LastExecDate` already catches any exception. The one behavioural shift is that `LastExecDate` now also matches by `name`. If an element named "lastexecdate" ever sat beside the keyed one, `Single` would throw and the catch would swallow it. Existing tests should pin down that the last exec date still reads correctly and that setting both appSettings values and connection strings keeps working.